The slot-handing methods take a parameter named `recieve`. That name is misspelled, and it does not say what the value is: the soldier's current slot index, or -1 if it has none. Readers have to trace callers to learn this. The parameter should get a name that states its meaning. Behaviour must not change.

In `get_random_position_for_firing`, the int parameter is the slot the soldier gives back. The method first picks a random slot from `pos_free_lock_fired` until it finds one that is not locked. It then clears the lock on the given slot, if that value is not -1. After that it locks the new slot and passes it to `set_next_firing_pos_for_firing`. The name `recieve` hides this role. Its spelling also invites misspelled references later. I'm renaming it to `old_slot` because that describes what the value is. A name like "slot" alone would clash with the new slot being chosen.

This is a pure rename. The -1 sentinel check stays, and so does the order: pick the new slot, free the old one, lock the new one. The comment about needing more slots than firing soldiers also stays. The sibling methods in `position_distributor` take the same argument, so I'm renaming it there too to keep the naming consistent. Callers pass the value positionally, so they probably need no edits, but it's worth a quick look for any named arguments. The existing behaviour is the thing to pin down: a -1 argument frees nothing, and a valid index gets unlocked.